The level-flow code in CustomSceneManager still uses placeholder local names such as `array`, `num` and `num2`. That makes methods like LoadLevelList, LevelComplete, the next-level loader and LoadLevelScene harder to read than they should be. It is easy to confuse a 1-based level number with a 0-based list index or with the scene number pulled from randomLevels. I want these locals to have names that say what they hold. This is a naming cleanup only, and game behaviour must stay exactly the same. Similar placeholder names elsewhere in the project are being tidied in the same pass.

In this manager, LoadLevelList loads every LevelListScriptable under Resources and throws unless there is exactly one. It keeps the result in a local called `array`. LevelComplete works out currentLevel + 1 into `num`. It saves that value as LastUnlockedLevel only if it appears as a value in randomLevels, and only when lastUnlockedLevel is below it. The next-level method also builds currentLevel + 1 into a `num`. If that is past randomLevels.Count, it wraps to 1, then calls LoadLevelScene. LoadLevelScene turns the 1-based levelNo into `num`, reads `num2` from randomLevels at that index, loads "Level " + num2, and then sets currentLevel.

The trouble is that `num` means "the next level" in two methods and "a zero-based index" in a third. `num2` hides the fact that it is a scene number, not a level number. That mix-up between level number, list index and scene number is exactly where someone could slip while editing this. So I'll name them `levelLists`, `nextLevel` (both places), `idx` and `sceneNumber`. I'll also update the LevelComplete comment that refers to `num` by name. I'm renaming locals only, not pulling out a helper for the shared currentLevel + 1. A helper would change the structure, and this pass is meant to stay as small as a rename.

Nothing else changes. The exception on zero or several lists, the value check against randomLevels, the wrap to 1 when the next level exceeds the count, and setting currentLevel after the load starts all stay as they are. Everything touched is local, so no callers need updating. The other renames in this pass (a generic pool's component, the frame-rate local, the colour-picker terms) are separate files. No new test is needed for the rename itself. Existing coverage, if any, should still confirm that level 3 loads "Level " + randomLevels[2] and that finishing the last level wraps to level 1.